When a player taps a team monster whose skill is charged, the skill fires, but the info box still shows the monster as it was before the use, as if ready, not on its restarted cooldown. The box should show the monster's state after the tap so players see the real wait.

Right now `Tap` calls `ActiveSkillInfoBox.Display(playerMonster)` first and only then checks `_canUseSkill`, `activeSkill` and `skillTurnsLeft`. When the skill is used, it activates it, fires `SkillInstance.UseSkillEvent` and sets `skillTurnsLeft` from `Cooldown(playerMonster)`. The box has already been filled from the old values by then, so it most likely still shows zero turns left. I could call `Display` a second time after the cooldown reset, or have the box listen to the use event. Both add a redraw or a coupling. Reordering is enough: do the guarded use first (the early return becomes a positive `if`), then display once at the end.

The refused cases, with no skill, not charged, or outside the player's pre-move window, still only display. `Activate` and the event listeners now run before the box draws, so anything they change shows up too. If a listener itself touches the info box, that still needs a look. A test should tap a charged monster with `_canUseSkill` true and expect the box to show `Cooldown(playerMonster)` turns left. It should also check that an uncharged tap shows its remaining turns and does not activate the skill.